The shipped German language leaves many captions blank. Any caption whose Description quotes no label comes out as an empty string, and so does every caption without a Description. As a result, message boxes such as the admin-only notice and status texts such as the article-state "NoSalesInfo" show nothing. Every caption should have readable text, while ToolTips with nothing to quote should stay empty.

Today SaveGerman walks every writable, non-indexed property that is still Nothing. It takes the first quoted span from the DescriptionAttribute using the regex "'([^']*)'?", and it writes whatever the first group holds. When nothing is quoted, or there is no Description at all, that group is empty. The caption becomes "" as a String or as a Text. That is why msg_OnlyForAdmin and the enum status captions come out blank, which leaves empty message boxes and empty status text. I keep the quote rule exactly as it is. Only when the label is empty do I fall back: first to the full Description text, and without a Description to the part of the property name after its last "_". For enum_Global_Validate_DORLAZA_ArticleState_NoSalesInfo that gives "NoSalesInfo". I skip the fallback for any property whose name contains "ToolTip", because a tooltip echoing a long Description would be noise.

I also update the doc comment to match. The test for German captions should pin all three outcomes. msg_OnlyForAdmin gets its whole Description. The enum caption gets "NoSalesInfo". Label_MessagingAlertCloseTimer_3ToolTipNormal stays "". Captions that are quoted or have their own defaults stay as they are. A test that goes through the shipped Deutsch.cslanguage should check that getStatusText and the delete message are no longer blank.